In the login error handling, the maintenance and forced-update branches each keep the localized message strings for their dialog in a local called `array`. The name says nothing about what the strings are, so the dialog code is hard to read. The local should have a descriptive name, with dialog behavior left exactly as it is.

In LoginManager's switch on errorCode, the ERR_MAINTENANCE and ERR_UPDATE_FORCE cases each call GameString.GetString with the matching Message.error_msg entry. Each stores the result in a string[] named `array`. It then passes element 0 as the second argument to Dialog.Open and element 1 as the last argument. The name `array` gives no hint that these are the dialog's text pieces. I'll rename it to `errorTexts` in both cases.

Each local lives in its own braced case block, so reusing the same name in both cases doesn't clash. That is already true today with `array`. I only need to check that nothing else inside those blocks, including the callback lambdas, already uses `errorTexts`.

This is purely a rename. The indices, the dialog type, the callbacks, and the call to complete(errorCode) all stay as they are. No other file needs to change. There is no behavior to pin down with a new test. A build plus a quick check that both dialogs still show the same text is enough.